In the design editor, undoing an item add and then redoing it does not restore the add. The redo step comes back typed as a delete, so redo removes the item instead of putting it back. Undo and redo of an add should repeat the add step the same way each time.

Right now CloneRecord in GameMakerAction_AddItem picks the record type from IsExecuteAction. While executing, the cloned record is AddItem. When the flag is cleared on undo, it is DeleteItem. The canvas probably already undoes and redoes a step according to its own type: undo of an AddItem removes the item and redo adds it back. Flipping the type to DeleteItem on undo inverts the step twice, so the redo it feeds ends up deleting. The fix is to always clone as UndoRedoType.AddItem and let the canvas do the inverting. I'm keeping IsExecuteAction because it is still set and cleared. Only its doc comment needs rewording, since it no longer decides the record type. Whether anything else reads the flag still needs a look.

The legacy editor test already covers a delete being undone and redone. I'll extend it for the add case. Push an AddItem state onto canvas.redoStates, then redo, undo and redo again. After the undo the items list should be empty, and after the final redo it should hold the item again.